Server-side methods on pages such as the voucher return detail page only check that a session exists. They ignore the per-page rights (for example, the save right) set up in navigation permissions. A user who lacks a right can still call the method directly. Server methods should honour the same page rights that the navigation shows.

Right now UserSession offers CheckSession and CheckStudentSession, but nothing that asks whether the logged-in user holds a given right on a given page. The permission data lives in View_NavigationPermission, keyed by Path and by either RoleID or UserID. So I want one static helper that takes a page path and a right column name and returns a bool. When GlobalProperties.UserLogin.UserType is 0, it matches on RoleID; otherwise it matches on UserID. It counts rows where that right column equals 1. The column name cannot be a SQL parameter, so it is concatenated into the query. Callers must pass fixed names like P_Save, never user input. Path and ID go in as parameters.

I'll reuse VeltaVex.AlertMessage.Get_details rather than open another connection. That means making it public. It returns a string, so I treat both an empty result and "0" as having no right. In the voucher return save method, a failed check returns objMessageDetail with MessageID 0 before any work starts. Tests should pin down four cases. A role with P_Save = 1 passes. A missing row is refused. A zero value is refused. A UserType other than 0 is looked up by UserID.